When a meeting place with a radar or AIS target comes up, I want the map to bring the area around it into view: centred on it and zoomed so the whole area fits, with a margin at the edges. Right now the focused map view can only be moved to a single point, and nothing can tell the map which view has the focus. Without that, the meeting place may lie off screen or at an unhelpful scale.

The mapping manager can only jump to a location today. JumpToLocation calls GoToLocation on FocusedView, which moves the centre but leaves the scale alone. So I need a way to take two corner coordinates and set both the centre and MetersPerPixel on the focused view's IViewState. The views measure MetersPerPixel in Mercator metres, so I project both corners with Mercator.ToMappingPoint and take absolute differences for width and height. That way the order of the corners does not matter. I set the centre to the plain average of the two latitudes and longitudes.

The scale is whichever is larger of width over usable pixels and height over usable pixels, where the usable space is the view size minus the margin on both sides. If the view is smaller than twice the margin, that would go to zero or below, so I clamp the divisor to at least 1. The callers pass an offset type and a smooth flag. The views draw no frames in between, so a smooth zoom can land at once like an immediate one. For now the offset is applied as pixels.

The manager also needs to be told when the focus moves to another view. I add a handler that stores the view in mFocusedView. A null should mean the primary view, which probably relies on the FocusedView getter falling back when the field is null; I still need to check that.

A test should zoom to a known area and check the new centre, and check that the area fits inside the view's size less the margins.